The Meadow level's floating rock is meant to be a gravity oddity, but nothing around it actually bends gravity. GravitySource is only a marker with no behaviour of its own. Riding near the rock should pull the bike toward it and tilt the bike's up away from it. When the bike leaves that area, its up should return to normal.

Right now GravitySource does nothing, so the only way to reorient a bike is to set GravityItem.Up by hand, and the existing test does exactly that. Before this can be a level feature, GravitySource needs to become a trigger field. It should track the GravityItems that enter it, keep a per-item field count, and each FixedUpdate it should set Up away from its centre and add an acceleration toward the centre of gravity's magnitude times the item's Multiplier. When items overlap several fields, the nearest one wins. When an item exits, it clears itself as the current source so another field can take over, and resets Up to Vector3.up once the count reaches zero. I still need to confirm that GravityItem exposes those fields.

In the mushrooms scene I'll place a trigger sphere, "GravityField", with radius 12, centred on FloatingRock at (-15, 6, 60), and give it the component. I'll keep the rock itself untouched. The test should report contact and then separation of the frame. It should check that CurrentUp points away from the centre while the bike is inside and goes back to up after it leaves, and that the velocity change toward the centre matches about a tenth of a second of gravity.